Phrases saved in the company standard text dialog do not come back correctly when it is reopened. Each group should list only the phrases saved in that group, for the company being edited, so staff see what they actually saved.

The save path already looks right. The existing test saves two phrases, one per group, and the recorded ccp_CompanyStanardText_ObjSave2 calls carry @_standard_type_cd 0 and 1 with @_sel_company_id 2. What is unclear is the read path. When the dialog opens again from the "company_stanard_text" popup item, the grid probably is not filtered by the checked group, or it is not refreshed when the radio selection changes. It may also not be loading for the selected company. I need to check how FormDlgCompanyStandardText loads its data and how it reacts to the group radio buttons. The fix belongs there and in the load query, not in the save.

The test closes the dialog and opens it again through the same popup path a user takes. It then checks that the grid's standard_text column holds exactly "잠시만 기다려 주세요" under the default group. After checking ctr_rdo_standard_type_customer it expects exactly "도착했습니다". Comparing the whole column catches both failure modes: a phrase missing, and phrases from the other group leaking in.